Some local names in the city-building code make it hard to read. One loop variable in the isle-layout loop is called `is_`. The arch-height helper names its parameter `j`, while the comment above it calls the value `u` and an outer loop already uses `j` for something else. These should get clear names that match what they hold, with no change in behaviour.

In the isle-layout loop, `IsleAt(j)` returns a value stored as `is_`. The trailing underscore is presumably there because `is` is a C# keyword, but the result reads badly in the `Layout` initialiser and in the `localPosition` assignment. Renaming it to `isle` says what the value is. Besides its declaration, it only has to change in the few places that read `.x`, `.z` and `.parent`.

The local function `Yat` takes a parameter named `j`. The comment above it describes the curve in terms of `u`, running from 0 to 1 along the span. Renaming the parameter to `u` makes the code match the comment. It also avoids the confusion with the `j` used as an isle index earlier in the file.

Both renames are local and change no behaviour, so no tests are needed. A build that compiles and produces the same isle layout and pond arches is enough. The related files are getting the same kind of cleanup: clearer local names, `NavMesh.AllAreas` instead of -1, and some redundant parentheses dropped. I'm keeping this file's changes to the two renames.